The test project has two nearly identical fake source repositories, each a private nested class. One lives in the field-type rules tests and carries its own field-type aliases. The other lives in the shared-utils tests and holds items in memory and records field loads. Every time the abstract repository base changes, both have to be updated. I want one shared test helper that covers both uses, so the tests stay simple and consistent.

FieldTypeRulesTests defines a nested AliasRepository. It overrides every abstract member of BaseRepository with a do-nothing version and exposes the dictionary passed to its constructor as FieldTypeAliases. That dictionary is a plain case-sensitive one, so BaseRepository's case-insensitive fallback gets exercised. SharedUtilsTests has its own nested MemoryRepository with almost the same overrides, but without aliases. I am moving MemoryRepository into its own internal class in the test project and giving it a public Aliases dictionary that backs FieldTypeAliases, next to its existing FieldsToLoad and LoadCalls. I am not keeping a subclass per test, because the two fakes differ only in small ways. I also prefer a settable field over the old constructor argument, because then each test sets only what it needs.

In this file, Repo() turns into an object initializer that fills Aliases through a collection initializer. The three entries stay the same: "Legacy Title" and "Image" map to "ShortText", and "Legacy Flag" maps to an empty string. The new dictionary is still a default, case-sensitive Dictionary, so the fallback behaviour the tests relied on is kept. GetItems now returns AllItems instead of a fresh empty list. That probably doesn't matter for these tests, but it is worth checking. SharedUtilsTests drops its nested copy so the name doesn't clash. The existing tests should still pass unchanged.